The tool's main window pulls in Office Excel interop and other libraries it no longer uses, and it carries leftover fields. That ties the build to an installed Office and makes the shared parameter config harder to follow. Drop the Excel interop dependency and the dead members. The window's behaviour should not change.

MainWindow's partial class still imports Microsoft.Office.Interop.Excel as an Excel alias, plus Emm20204023, NpoiExcelUtil and EmotionUsbHid. It also declares FOLDER_ICON, TAG_ICON, m_byTabIndex and six float "base" and hardware fields (m_fMotorSpeedBase, m_fHW_RSHUNT and the rest). These look unused, and the spreadsheet work probably goes through NPOI, which stays. Separately, another partial file defines an m_sMotorParamCfg property wrapping a field named q. This file declares m_sMotorParamCfg as an auto-property too. Two definitions of the same member in one class will not compile, so one must go. I keep the auto-property and delete the q wrapper.

ParamStructureDef becomes its own class in its own file. Its parameter groups are structs, and handlers change their members in place through the single instance the window holds. The Excel usings also come out of the other window files, along with the Office Core alias and the Interop reference. The project reference to the interop assembly probably needs to go as well, and q still has to be checked for other uses. The check is a clean build with no Office installed, plus loading and saving parameters giving the same values as before.